HeroFourObj still calls HeroDetailWnd.Create with the named options pressShowDetail, ShowLockBtn and ForbidPowerRefresh. The detail window's creation is being reduced to a single press-to-show flag, so these calls no longer fit. Pressing any of the four hero slots should still close an open detail window and open a fresh one for that hero under the main screen's parent at the same position, in press-to-show mode. Without this, the hero row cannot open hero details.

Each of the four slot handlers in HeroFourObj does the same thing. If a HeroDetailWnd is already up, it calls GeneralWnd<HeroDetailWnd>.DestroyWnd(). Then it calls HeroDetailWnd.Create with MainScreen.self.transform.parent, a position of (0, 0, -1350) and the slot's dbdata. It names three options, all set to true: pressShowDetail, ShowLockBtn and ForbidPowerRefresh. With the detail window's Create being cut back, the lock-button and power-refresh names probably no longer exist as parameters, so these four calls have to change.

I will pass a single positional true after dbdata, which should land on the press-to-show parameter. I am not keeping named arguments because the old names are exactly what is going away. Positional use follows whatever the fourth parameter becomes. I still need to check that this fourth parameter really is the press-to-show flag and is a bool. If it were something else, a bare true would compile against the wrong meaning and nothing would flag it.

The open question is what happens to the lock button and the suppressed power refresh. After this change HeroFourObj no longer asks for either, so the detail window presumably decides them itself. I need to confirm that in HeroDetailWnd and not assume it. A test should press each of the four slots, with and without a detail window already open. It should check that exactly one window results, placed at z -1350 under the main screen's parent, showing the pressed hero in press-to-show mode.